In this controller, the code that creates the calendar-number points and reads the PID settings is harder to read than it needs to be. The integer literals given to the four `AnalogOutput<int>` calendar points carry `(int)` casts they don't need. The PID gains for the storage and supply loops are read into variables named `temp1`, `temp2` and `temp3`, which say nothing about what they hold. I want this section tidied so it reads clearly, with no change at all in behaviour. The sibling controllers are getting the same kind of tidy-up.

When the device object is built, four `AnalogOutput<int>` points (indices 0 to 3) are created for the calendar numbers of schedules 1 to 4. Their initial values are written as `(int)2`, `(int)3`, `(int)4` and `(int)5`. Those literals are already `int`, and the generic argument is `int`, so the cast adds nothing. Dropping it cannot change overload resolution or the stored value. The points still start at 2 to 5 with `UNITS_NO_UNITS`.

The second spot is in the step that applies priority-8 writes. It reads the present values of `obj_strgPID_P`, `obj_strgPID_I` and `obj_strgPID_D` into `temp1`, `temp2` and `temp3`. It compares them with `strgPID`'s `ProportionalGain`, `IntegralTime` and `DerivativeTime` to set `isStrgPIDChanged`, then assigns them. The same three variables are then reused for the supply loop's `obj_splyPID_*` points, `splyPID` and `isSplyPIDChanged`. Nothing is wrong with how this runs, but a reader has to trace each `temp` back to its read to learn which term it is. The nearby comparison line is long enough that this gets in the way.

I'll rename the three locals to `proportionalGain`, `integralTime` and `derivativeTime`. They stay as one set of three reused across both loops rather than being split into six prefixed variables such as `strgP` and `splyP`. The reuse is already the structure of the block. The names describe the PID term, not the loop, so they still read correctly on the supply half. Splitting into six would lengthen the block without making anything clearer. The comparison expressions and assignments keep exactly the same shape and order; only the names change.

Edge cases matter because this is meant to be purely cosmetic. The change-detection expression has to stay exactly as it is. It is `!(P equal && I equal) || D not equal`, which is true when any of the three terms differs and false only when all three match. The comparison must still run before the assignment on each line pair; otherwise the flags would always come out false. The storage values must also be consumed before the variables are overwritten with the supply readings. I'll keep the statement order untouched so both hold. The new names must not collide with anything already in scope in that method, and I'll check that when I compile.

Nothing else in this file depends on the old names, since they are block-local. The related controllers are getting the same treatment: `temp` and `b` become `ao` and `bo`, and `schedule1` to `schedule4` become `cal1` to `cal4`. Redundant qualifiers go as well, such as `AbstractShizukuController.` and `HeatSourceSystemController.`, along with explicit type arguments on `WriteValueWithPriority8` and a `0x0FF` written where `0xFF` is meant. Another file has a garbled DeviceID comment to clean up. I'll keep the naming style consistent with those so the controllers read alike.

Since no behaviour changes, a test should pin down that the behaviour stays the same. After construction, the four calendar-number points should report present values 2, 3, 4 and 5. Across a step, setting one storage PID term to a new value should make `isStrgPIDChanged` true and copy all three values into `strgPID`. Leaving all three equal should make it false. The same checks apply to the supply loop and `isSplyPIDChanged`, including the case where only the storage terms change, so that the supply flag stays false.